Only one test runs against a real local MariaDB church database: it starts an empty database, makes the first administrator and signs in. Nothing checks, on a real database, that the user manager adds accounts with a role, refuses duplicate names in any letter case, or that a password change and the developer role behave. The display-role, update-switch and test-walk start options also lack coverage. I want these start paths covered on one shared freshly made database, plus the pure argument checks, so regressions show up before a church hits them.

Today the single database test builds its own database through a private FreshDatabase helper. That helper drops and recreates a named schema with the root connection. The test then runs ChurchDatabaseBootstrap.ApplyStartupSchema with the file logger pointed at a temp folder and checks the log holds no "Schema step failed". It adds a Helen Marlowe person, creates the first administrator through RolesDatabase, and checks the first-admin state moves from ThisPc to HasUsers and that only the right password signs in. DropDatabase runs in a finally block.

I can't just copy that pattern for each new test. The schema steps keep per-process flags, so a second test that made its own empty database in the same run would probably find its schema pass skipped and end up with no tables. The database setup therefore has to happen once for the whole class. I'll use an xUnit class fixture that creates the database and runs the startup the way the program does: one schema pass, then the first administrator. It drops the database in Dispose, and the test class takes it through IClassFixture. The fixture's constructor can't assert anything, so it keeps what the tests need: the schema log text, the admin user id and its problem message, and the state before and after. The original test then asserts those stored values, keeps its login checks, and wraps its database calls in a Use() scope that points PrineZoDatabase at the fixture's connection. Because the fixture does this before any test runs, the first-admin check still sees an empty user table.

With one shared database the tests must not collide. Each one adds its own person through a fixture helper and picks unique usernames. The helper passes forceNew to AddPerson, since names can repeat and I don't want a duplicate-person check to return an existing id. The first administrator itself still shares a name with someone already in the directory, because that case is worth keeping.

The user manager test drives UserManagerViewModel directly. It clears the form, sets the username, password and the "Church Clerk" role, and checks that saving with no person fails. Saving with the person should succeed and the account should show up in Users. A second save as "CLERK.ADA" must fail with "Username already exists.", which pins down that the duplicate check ignores letter case. The clerk should then sign in with RoleName "Church Clerk" and without admin rights. The password test uses UsersDatabase: after UpdateUserPassword the old password fails and the new one works. For the developer flag, TrySetDeveloper must refuse with ActorIsNotDeveloper when the actor is not a developer. It must succeed when the actor is one, and the flag should then show through CanSeeDeveloperScreen on a fresh login. Removing the role from the last developer must return LastDeveloper. Test order in xUnit isn't fixed, so this test must not rely on who else holds the role. Paul should be the only developer in this database, and that still needs a check against how the first administrator is created.

The argument tests need no database. PcDisplayLaunch.TryGetRole should read the display-role flag in any case, and should let a later valid value win over an earlier bad one. It accepts the old --role= form only for Presentation, fails on a flag with no value and leaves Staff in that case, and IsWatchdog ignores case. UpdateApplyMode.RunIfRequested should claim both update switches but let --test-run through. TestWalk.IsSafeClick should refuse danger words, empty names and unknown buttons. TestRun.NamesSampleDatabase should accept only the sample database on the local address, matching its name without regard to case, and reject a remote host, another database or a malformed string.

Outside this file nothing else needs editing. The log-path reading moves into the fixture but works the same way.